Two inconsistencies in the DuckDB data layer need fixing. The scalar query helpers handle NULL differently: the sync one fails when a query returns SQL NULL, and the async one throws on a null result for value types. Both should return the type's default for either kind of null. Also, after Purge (sync or async), a writable session is left with no open transaction. It should be back in a normal transactional state so later work behaves as before.

Today the sync scalar helper returns default(T) only when ExecuteScalar gives back a C# null. A SQL NULL comes back as DBNull, falls through to the cast (T)value, and fails for most T. The async helper is worse: it casts the awaited result straight to T?, so a null becomes default for reference types but throws for non-nullable value types, and DBNull breaks the cast as well. I want one rule in both: if the value is null or DBNull, return default, otherwise cast to T. The async path keeps ExecuteScalarAsync with the token and only gains the same check, so sync and async stay in step. Tests should run a query that yields NULL through both helpers with an int and a string T and expect default, and also check that ordinary values still come through.

Purge and its async twin roll back and clear _Transaction because VACUUM needs autocommit. Then they leave the session with no transaction until Commit or Rollback runs, which probably surprises any code that writes right after. After VACUUM I start a fresh transaction on _Connection, but only when the session is not IsReadOnly, since read-only sessions probably never hold one. The comment needs rewording to match. A test should check that a write after Purge can be committed or rolled back like any other, and that a read-only session gets no transaction.